A user can add their own SQL file as a plugin through the advanced form of the choose-plugins dialog. It should behave like the shipped SQL plugins: when post-processing runs, the file's batches should execute against both the EDV database and the datamart database of the selected data warehouse. Right now nothing confirms that a hand-added file gets initialized, gets the right databases, and runs both its DDL and its inserts. We need that end-to-end behaviour covered, because a regression would silently leave customer objects missing.

The existing tests in this class check that third-party plugins can be instantiated from a GARRORIOPluginInfo, for example that the dummy plugin resolves with identity name "Gammel". None of them looks at a user-defined SQL file. The path I care about is a plugin info with PluginType set to SQLSingleModulePlugin and Filename pointing at an arbitrary file. That plugin is built by InitializeThirdPartyPlugin from the plugin manager logic, using the plugin schema folder name from Configuration and a GARRORIOState. Its PostProcess probably has to run the file against whatever the state's DataWarehouseInfo selects.

I want one test that drives this path the way the dialog does. I'll fill in the plugin info with only what the form supplies: type, identity and display name, and filename. The state gets a DataWarehouseInfo holding the server info and the selected EDV and datamart names. I'll set it through StateController instead of writing the state directly, because that is how the application does it and it may have side effects the plugin relies on. The database side comes from ProjectSqlTests.NewDataWarehouse("EDV1", "DM1"), which hands back an ISQLServer with both databases.

The file should hold two batches split by GO, a CREATE TABLE and an INSERT, so that batch splitting gets exercised. The test should require exactly one plugin from initialization, require that PostProcess reports RunSucceeded, and then query dbo.Egen in both DatabaseEDV and DatabaseDM for the inserted "fra fil" row. If the file ran against only one database, the test must fail.